The menu code that builds pages for the vacancies, apprenticeships and generic-URI entries, launches the Prepped single sign-on, and loads pathway items uses local names like `uri`, `uri1`, `uri2`, `wv2`, `wv3`, `wv4`, `success1` and `Data1`. The names say nothing about what they hold, and the numbering suggests links between variables that don't exist. That makes this long switch hard to read and easy to get wrong when editing. The locals should get names that describe their contents. Behaviour must stay exactly the same: same URLs, same pages, same SSO fallback, same pathway item loading.

Each menu case in this long switch builds its own page. The vacancies case reads `vacanciesConfig.Value` into `uri`, puts it in a `WebView` called `wv2`, and makes that the `Content` of a new `ContentPage`. The apprenticeships case does the same with `uri1` and `wv3`, and the "GenericUri" case with `uri2` and `wv4`. The Prepped case calls the SSO endpoint and unpacks the tuple into `success1` and `Data1`. If either check fails it falls back to opening the plain page. Otherwise it builds the login URL from `Data1.Description`. Further down, two places load pathway items and also call the payload `Data1`.

The numbered names are there only to avoid clashes. A C# switch shares one scope across all its case sections, so the same name can't be declared twice. That is probably why there is `uri`, then `uri1`, then `uri2`. The suffixes carry no meaning. Worse, `Data1` means an SSO lookup result in one place and a list of `PathwayItem` in another. A reader can't tell which case a variable belongs to without scrolling back to where it is declared.

I'll rename each local after what it holds and which case owns it. That gives `vacanciesUrl` and `vacanciesWebView`, `apprenticeshipsUrl` and `apprenticeshipsWebView`, `genericUrl` and `genericWebView`, `preppedSuccess` and `preppedData`, and `pathwayItems` for the pathway lists. Because each prefix differs, the names stay unique within the shared switch scope without numbers. One alternative is to wrap each case body in braces so it gets its own scope and can reuse short names. Another is to pull the three near-identical web-view cases into a helper. Both change the code's shape more than this task needs, and the helper would be a real refactor with its own risk. Renaming alone keeps the edit mechanical and easy to review.

The two pathway-item loaders sit in separate methods or lambdas from the Prepped case. Reusing `pathwayItems` in both should not clash with each other, and it won't clash with `preppedData` either. I still need to check that neither enclosing scope already declares `pathwayItems`, and that none of the new names shadow fields or locals elsewhere in those methods, so the build stays clean. I'll also look for any later use of the old names in each case, such as `Data1.Description` in the Prepped login URL. Every use must be updated along with the declaration, or the build breaks or, worse, binds to a different variable. Since these are all locals, nothing outside this file can reference them.

Edge cases come down to behaviour staying the same. The Prepped fallback must still trigger when `!preppedSuccess || preppedData == null`. The login URL must still add `preppedData.Description` as the SSO value. The pathway code must still clear `DataManager.l_PathwayItems` and assign the new list only when `itemsSuccess` is true. The comment on the Prepped fallback stays accurate. I won't touch `genericUri`, `vacanciesConfig` or `apprenticeshipConfig`, since those names already say what they are.

This is a pure rename, so a successful build is the main check. Any existing tests around menu navigation should keep passing unchanged. If I add coverage, it should confirm three things: each web-view case gives a `ContentPage` whose `WebView` source equals the configured value, a failed or empty SSO lookup still takes the fallback path, and a successful pathway-items call replaces `l_PathwayItems` while a failed one leaves it alone.